The equip strengthen cost code spells out the full namespace for the strengthen cost row type, unlike other game code that refers to table rows by their short names. It should read consistently, with no change to which cost row is picked.

In the strengthen tab setup, the cost row comes from GameInfo.Table.TableManager.GetIntensifyConsumeInfo(equip.StrengthGrade). Its declared type is written out as GameInfo.Table.Table_StrengthConsumeContent. Newer code elsewhere, such as the item info, wing panels, attack state and drop actor, imports MelroLix.ARpg.GameInfo.Table and uses names like Table_ItemContent and Table_WindMakeContent directly. I want this declaration to match, so I am writing only the short type name. The lookup call and the common and soul row handling stay as they are.

The short name only compiles if this file already has a using for MelroLix.ARpg.GameInfo.Table, so I need to check that and add the using if it is missing. I also need to confirm that no other imported namespace defines a Table_StrengthConsumeContent, because that would make the name ambiguous. There is no change in behaviour to test. A clean build is the check, plus a quick look that the strengthen cost still shows the same copper for a given StrengthGrade.